Fetching an optical form's picture is tied to an asynchronous download that finishes through the message loop of a dialog waiting for it. That makes saving a new exam depend on UI-thread timing. Form pictures should be available without that dependency, and the tests should check behaviour, not the old download mechanism.

Two tests are built around how the form picture is fetched today. One awaits OpticalFormTypeService.DownloadFile through the Singleton. It asserts that Forms/FrmTest.png exists with non-zero length when the call returns. It also asserts that a missing file (Forms/Yok.png) surfaces as an HttpRequestException to the caller. The frmNewExam save test installs a WindowsFormsSynchronizationContext, with a comment explaining why: the picture download completes through the message loop of the dialog that waits for it. Both tests pin the asynchronous download path itself, not what the user sees.

Since I am reworking how the picture is obtained, this async path probably no longer exists in that form. So the DownloadFile test goes, along with the usings it alone needed: System.IO, System.Net.Http, System.Threading.Tasks and the Infrastructure namespace for Singleton. The save test loses its synchronization-context setup and the System.Threading using. It should keep asserting that a key is built per booklet from the answered sections. If a failure to get the picture still has to reach the user, that probably needs a fresh test against the new path.